When a group of LQT device parameters is written, any values that cannot be read back from the device are silently left out. The device then receives an incomplete group write. Such a write should fail with a clear error instead, so that no partial payload reaches the device.

Right now, for each group, the parameters the caller did not supply are fetched with GetByDefinitionAsync. Failed or missing reads come back as null entries, and OfType<Parameter> quietly filters them out. The write payload for that group is therefore built from fewer values than the group defines. The device is sent a partial write, and the caller is never told. That is the bug: a read failure is turned into a silent data loss on the write side.

I'll keep the read result as a collection and check it for null entries. If there are any, I throw an InvalidOperationException that names the group. I stop rather than substituting defaults, because a default could overwrite a real value on the device. OfType still stays after the check, now only as a typed conversion. Callers that previously got a quiet partial write will now get an exception, so their handling probably needs a look. A test should pin two cases: a read that returns a null throws and sends no write for that group, and fully successful reads still produce the full payload.